When the language is switched at runtime, for example to German (LCID 1031), numbers that controls show afterwards still use the old culture's format. A value of 99.25 shows as "99.25" instead of "99,25". Values shown after a language switch should follow the new language's number and UI formats.

UpdateCulture currently does one thing while m_bUpdateCulture is on. It sets Application.CurrentCulture to LanguageManager.CurrentLanguage.Culture. That probably does not reach the thread culture that string formatting reads, at least not on every runtime, so a control like VarOut still formats its new value with the old culture. I will also set Thread.CurrentThread.CurrentCulture and CurrentUICulture to the same culture. That brings in System.Threading. I keep the m_bUpdateCulture guard as it is, and I update the doc comment to say the thread is updated too. Setting both properties covers number formatting and resource lookup.

The switch is expected to run on the UI thread, in a message-loop tick the way a button runs it. A test should do the switch inside such a tick, then set a new value and check the text. For example: switch to 1031, set VWItem.Value to 99.25 with DecPoint 2, expect "99,25", then restore 1033. Doing it in a tick matters because culture set through a plain cross-thread Run call may not outlast that call.